The skill controllers and a few related scripts have redundant code. They reach a GameObject's transform through an extra `.gameObject` hop. They fetch a component on themselves only to read their own field. They cast values that are already floats, and one line has a stray double semicolon. This is noise that slows reading. It should be tidied without changing any behaviour.

In SkillController_2_1_1's Awake, `GameObject.Find("BG_1")` already returns a GameObject. Calling `.gameObject` on it just returns the same object, so `.transform` can be read directly. The same pattern repeats for BG_2 and in the sibling controllers SkillController_1_1_1, 1_1_2, 1_1_3 and 2_1_2. I'm making the same edit in each so they stay consistent. In the ring-display loop there is also a trailing `;;` after the Instantiate call, which is an empty statement, and I'm dropping the extra one. Elsewhere, MedicController calls `GetComponent<MedicController>()` to reach `lstRealEnemy`, which is its own field. I'll read the field directly, which assumes only one MedicController sits on the object. In BaseStatus, the `(float)` cast around `fBaseHP/firstBaseHP` is probably redundant; I still need to confirm both operands are floats there.

I'm deliberately leaving alone the repeated `Detector.GetComponent<DetectEnemyInRange>()` calls inside the loop, and any null handling for Find. Caching or guarding those would change structure or behaviour, and this pass is purely cosmetic. Since nothing observable should change, the check is that the scene still runs the same. The bases should resolve, the skills should aim and display rings as before, and the HP bar should fill the same way.